The play tests in the "Play" collection all share one game server process, so accounts and progress from one test leak into the next. Whether a guest sees the terms or a daily reward, or whether a friend already exists, depends on test order. Each test should start against an empty server and log in the same way regardless of what ran before, so results are repeatable.

Right now LoginFlowTests builds a guest by calling PlayTests.Start, clicking TitleWindow OnGuest, then replaying a fixed AgreeToTheTerms script. The Facebook logins for Quinn and Avery click OnFacebook, wait 8, and assume nothing else follows. Those fixed scripts only work if the server happens to be in a given state. The ServerFixture starts the server once for the whole collection, so a first login in one test becomes a repeat login in the next. I will give the fixture a way to restart, and have each test class's constructor call it, so every test begins on a server with no accounts.

Once state is fresh, a first login can bring up the policy agreement, a daily reward, a reward or an event window, and the order may vary. So the login helper should read the screen and answer whatever comes up, with a bounded loop so it cannot spin forever. NewGuest and the friend map test then just call that helper. Quinn still skips a stage before Avery logs in, so the test has to pin down that Avery's login screen reports "friend Quinn at ". The social tests now need their friend to log in first, and the coin total must include the daily reward.